The setup code for a mace dealer of a given blunt damage type, and for a plain cuttable crate that is not a body part, is copied out inline in several places. These are the console demo and the plugin and blade tests. The copies can drift apart. Each fixture should be defined once and reused everywhere, and the behaviour being exercised should not change.

Right now the console script builds a "Mace" GameObject with a BluntDamageDealer inside its enum loop and sets bluntDamageType by hand. It also builds a "Crate" GameObject that has a Collider and a CuttableObject. PluginTests.Multiplier repeats the mace construction, and BladeTests repeats the crate construction. Host already holds helpers such as BuildPart and BuildBlade, so it is the natural home for two more: one that returns a configured dealer for a given kind, and one that returns the crate Collider. I would rather put them in Host than in a local function in each caller, because the tests and the script all share Host.

Each call site then becomes a single call. I want the helpers to keep the same GameObject names and component setup, so anything that matches by name or component behaves as before. Each call still creates a new GameObject, as the inline code did. No new test is needed. The existing multiplier and cut tests should pass unchanged, and the console output for every BluntDamageType should stay identical.